Chart tools read and order their dialog properties through several differently named calls that mean the same thing: sort versus order-in-group, find-by-key versus get-by-name, and a lowercase versus capitalised colour on LineStyle. This tool should use the one consistent set the other tools are moving to.

Today this tool registers its fill item under the key "property.chart.tools.back" with an order of 4 via the `sort` initializer. In callBack it looks the item up with `PropertyItem.FindByKey` and reads the lowercase `color` member of the returned LineStyle. Other tools spell the same operations as `GetPropertyByName`, `GetPropertyValueByName` and `PropertyOrderInGroup`, and the time scale code already reads `LineStyle.Color`. I want one vocabulary: `PropertyOrder`, `Find` and `Color`. Keeping the old names as aliases would leave three spellings alive, so I am moving every caller over, including the mirrored, Gann fan and time scale code. The old members are probably being dropped, so any caller I miss will fail to build.

The behaviour here must not change. `Find` still has to return null when the key is absent, because callBack relies on the null check and the `is LineStyle` test. The colour still goes through the `FillColor` setter so the brush is rebuilt, and the order value stays 4. A test should take Properties, change the LineStyle's colour and fill flag, pass the list to callBack, and check that `FillColor` and `fillEnabled` follow. A second case should leave the key out and check that nothing throws.